Command code needs outcome codes that the shared error-code enum does not define. Removal waits already report TestCommandErrorCode.Fail, which the enum lacks. There are also no codes for a subsystem reply that does not match the requested mode configuration, or for a reply a command cannot handle. Callers also want OK as a success name equal to NoError. These outcomes should be reported distinctly, not folded into unrelated errors.

The enum keeps NoError at 0, and every error is negative. The SEEM block's doc comment says it counts up by one from -9049999 without a break, ending at -9049862 (EscCommandBuiltIncorrectly). The removal-wait command sets its status to TestCommandErrorCode.Fail, and the enum has no such member, so that probably fails to build. I would rather add explicit members than reuse a loosely related existing code. A timed-out event, a malformed reply such as a log whose length does not match its length field, and an unhandled reply such as an unknown packet version are different things for whoever reads the status.

I'll place the three codes directly after EscCommandBuiltIncorrectly at -9049861, -9049860 and -9049859, keeping the block unbroken, and move the comment's end point to CommandInternalError. They sit before the batch-offset region, which still needs a look to confirm nothing there overlaps. OK is an alias with the same value as NoError, so comparisons work either way. However, ToString or Enum.GetName on 0 may return either name, so nothing should depend on the text. Callers are being moved from names like Success and CfcConnectFail to NoError and the connection codes, and any remaining old names elsewhere need a look. A test should check the exact new values, that OK equals NoError, and that the block stays contiguous.